A few methods in OrderBoardManager are harder to read than they need to be. GetLongestTimerSlotsDuration declares a TimeSpan named demo that nothing uses and relies on vague temporary names. GetPoolOfWorkOrderData stores a result in a local only to return it. The slot search returns through an assignment expression. UpdateWorkOrderRecords names its optional flag without the a_ prefix that the other parameters in the class use. Please tidy these spots so the code is clearer and follows one naming style, with no change to runtime behaviour.

GetLongestTimerSlotsDuration declares demo, sets it to TimeSpan.Zero, and never reads it. It then takes the Max over m_orderBoardSlotUIData. The lambda parses TimeToWait for each TimerSlotUIDataItem and yields zero for other slots or for strings that fail to parse. The method returns DateTime.Now plus that maximum. The names tmpSpan and tmpDuration say nothing about what they hold. I'll delete demo and rename them to longestWait and timeToWait. The lambda logic, the use of local DateTime.Now, and the existing comment stay the same. That comment already says Max needs at least one slot, so an empty collection still throws, as it does now. I'm not changing that in a naming pass.

GetPoolOfWorkOrderData puts the result of GetCurrentActiveWorkOrderData into a local with an a_ prefix, which the class uses for parameters, not locals. It then returns that local right away, so returning the call directly reads better. Its parameters stay unused, and I'm not touching the signature here. In the slot search, both loops do `return index = i`. Returning i directly gives the same value. Before I drop the assignment, though, I need to confirm that index is a local of that method and not a field. If it were a field, the assignment would be a side effect that other code might rely on. After the change, index may be written in fewer places, so I should also check whether it still does anything or the compiler now reports it as unused.

UpdateWorkOrderRecords takes autoSaveData, while its other parameter is a_workOrderId. I'll rename it to a_autoSaveData and update the one `if` that reads it. The method is private, so every caller is in this class. Positional calls are unaffected, but any call that passes the flag by name as autoSaveData: would stop compiling, so I need to search the class for that.

Nothing here should change what the code does. Existing tests should pass unchanged. To lock in GetLongestTimerSlotsDuration, a test with a mix of timer slots, non-timer slots and unparseable strings should check that the result is the longest parsed wait added to the current time. A save-flag test should confirm that Save is called only when the flag is true.